The Tendering contract-edit controllers do not compile. Several partial-class pieces of SalesContractEditControllerGenerated, and of ProcurementContractEditControllerGenerated, each declare the same members. Each member should be declared exactly once, so the area and controller names have one unambiguous source and the project builds.

In this part of SalesContractEditControllerGenerated, the class declares its own AREA_NAME, AreaName and ControllerName overrides, plus _tblBudgetOriginTable, _cbxBudgetOriginSFPValue and _trBudgetOriginMBMRRowTdCell3. The other SalesContractEdit pieces declare the same area constant, the same name overrides and the same shared table field. Another piece also declares _trBudgetOriginMBMRRowTdCell3. C# rejects a member defined twice across partial declarations, so the build breaks. The pieces also disagree: here AreaName returns base.AreaName, while others return "Tendering". I am dropping the duplicates from every piece rather than renaming them, because every piece means the same element or name.

This part keeps InitializeBudgetOriginSFPValueElement, which probably uses _cbxBudgetOriginSFPValue. That field, AREA_NAME, AreaName and ControllerName must each stay declared once somewhere in the class. I still need to check where the surviving declarations live. The ProcurementContractEdit pieces need the same cleanup. A test should check that the solution builds, that AreaName returns "Tendering", and that ControllerName returns "SalesContractEdit" or "ProcurementContractEdit", since the change triggers and action keys depend on those values.